The reflection helpers in the UI test client accept either an object or a Type, and also match static members. Tests should only reach private instance state of a live form. Static access lets tests read or change state shared across the whole test run. Limit the helpers to instance members of the object passed in.

Right now `Field<T>` and `Invoke` check whether `target` is a `Type`. If it is, they look the member up on that type and call it with a null instance. Otherwise they use `target.GetType()`. The `Any` flags include `BindingFlags.Static`, so even a lookup on an instance can resolve to a static member. That lets a test reach static state, and since `Main` comes from a single `Lazy<MyMainForm>`, that state probably carries over between tests. I want each helper to do one thing: find a public or non-public instance member on the runtime type of the object and apply it to that object.

So I am dropping `Static` from `Any` and removing the Type branch, not keeping a separate static overload. Callers still need a look. Passing a `Type` now means the lookup runs against the reflection type itself, so `GetField` or `GetMethod` probably returns null and the call throws a NullReferenceException. A static member name on a form fails the same way. Tests should confirm that instance fields and private methods still resolve, and that a static name fails rather than quietly succeeding.